In the structure info wizard, the Delete button on the concrete material (砼材料) tab needs to know which row of the table the user has picked. The grid's selection never reaches the view model, so deleting the selected material can't work. Selecting a row in that grid should make it the row that Delete acts on.

The concrete material table is a C1 FlexGrid named TclGrid in this user control. The code-behind only handles moving the edit to the next row after an edit. Nothing passes the grid's current row to the TclViewModel. The parent view model's delete command checks TclViewModel.SelectedTcl and then calls DeleteTcl, so that property has to follow what the user clicks. The masonry (砌体材料) control gets the same handler for QtclGrid and SelectedQtcl.

I'll handle the grid's SelectionChanged with a CellRangeEventArgs handler. It casts DataContext to TclViewModel and sets SelectedTcl to TclGrid.SelectedItem as TongMaterialViewModel. If the DataContext isn't that view model yet, the handler does nothing. If no row or a non-material item is selected, SelectedTcl becomes null, which the delete command already treats as a no-op. The XAML still needs a look so the event is actually attached. A test should select a row and check that delete removes exactly that material.